The rating reward amount and the "show reward message" codes are bare literals (100, 1, 2) repeated across the rating and feedback menus. They need one shared definition so the granted diamonds, the thanks message and the flag values can't drift apart.

In AskRatingMenu the rating flow adds 100 to the player's diamonds, calls SetShowRewardMsgForRating(1), and passes 100 again to thanksMenu.ShowMenu with ThanksEnum.GiveRatingDiamonds. AskEnjoyingMenu repeats the same three literals, and AskFeedbackMenu uses 2 as its flag. Nothing ties the credited amount to the amount shown in the thanks message. The meaning of 1 versus 2 also lives only in whoever reads the flag later. I'll add named constants on GameState: GIVE_RATING_DIAMOND_REWARD for the amount, and SHOW_REWARD_MSG_FOR_RATING and SHOW_REWARD_MSG_FOR_FEEDBACK for the flag codes. GameState is already the shared place both menus reach through GameState.Instance.

The constants must keep the old values, 100, 1 and 2, so saved flags and current behaviour stay the same. SetIsAskRating(1) stays a literal. The feedback menu still passes a literal 100 to its thanks message. The comments that say "100 diamonds" go stale if the amount changes. Whatever code reads the saved flag probably still compares against raw 1 and 2 and should be switched to the constants. A test should check that the diamonds credited equal the amount passed to the thanks menu, and that the saved flag equals the rating constant.